The default balance job constant in the eigen decomposition classes is misspelled ("Defalut" instead of "Default"). It appears the same way across the double-complex, float-complex and other eigen classes. The name should read correctly and match its sibling defaults, which keeps the code easy to search and maintain.

Right now the private static readonly field holding 'B' is named DefalutBalance_, while its neighbours are DefaultJobvl_, DefaultJobvr_ and DefaultSense_. The reset code that clears rows_, cols_, isGood_ and the eigenvalue and eigenvector containers reads it through Char.ToUpper to set balance_. Behaviour is fine. The problem is only the typo, which breaks the naming pattern and makes a search for "Default" miss this one. The same misspelling is in the sibling eigen classes, so I rename the field and its single use in reset in each of them together. That keeps them consistent.

The field is private, so no public API changes. Existing tests should still pass because the value stays 'B'. While I'm in this reset method, I also drop the redundant (int) cast on the 0 passed to new DoubleComplexVector. That matches how the sibling class already writes it.